In PatchManager, the method that compares the local file list against the server's file list is named ComparePathList, which reads as a typo for "patch". It should be renamed so its name matches what it does and matches the _localPatchList and _hostPatchList it works on. This is part of a wider naming cleanup.

The patch coroutine first calls MakeLocalPatchList and then calls ComparePathList. That method takes the larger of _localPatchList.Count and _hostPatchList.Count and walks the two lists to sort files into delete, modify and new. Its summary says it compares LocalFile and HostFile and adds the differences to PatchList. The name "Path" is almost certainly a slip for "Patch". It is the only step in the sequence whose name does not fit its neighbours, and it sends a reader off looking for path handling that isn't there. The fix is a plain rename to ComparePatchList with no change in behaviour.

The method is private, so the call site in the coroutine must change along with the declaration. A project-wide search for other references is still worth doing, for example string-based lookups. No new test is needed. The main check is that the project still compiles and that patching behaves the same.